The mouse-move handler for the resizable area box computes a trial size for each drag, checks it against the 32-pixel minimum, and only then resizes the box. The local holding that trial size is called `tmpSize`, which hides its purpose. Readers have to lean on the comment above it to learn that it is the size the box would have after this move. I'd like the name itself to say so, making the minimum-size checks in each resize mode easier to follow. Nothing about how dragging or resizing behaves should change.

In the mouse-move handler, a `Size` is built from the current `areaBox` width and height before the switch on `this.mouseMode`. Each resize case (TopLeft, Left, BottomLeft, Bottom, BottomRight, Right, TopRight, Top) adds the mouse delta to that size, with the sign flipped for edges on the left or top. It then compares the result to 32 before touching `areaBox`. Corner modes check width and height separately, so one axis can keep resizing after the other hits the minimum. Edge modes require both axes to be at least 32, even though only one changes. The Move case only moves the box and raises `AreaMoving`.

The trouble is purely readability. `tmpSize` says the value is short-lived but not what it means. What it actually holds is the box's size as it would be if this move's delta were applied. That is exactly what every `32 <=` comparison reasons about. Lines like "if 32 <= tmpSize.Width" make a reader go back to the declaration comment to see why a temporary is being tested. I want to call it `newSize`, so the checks read as "the new width would still be at least 32".

I thought about bigger cleanups the code seems to invite. Each case repeats the delta expression `e.X - this.mousePoint.X` or `e.Y - this.mousePoint.Y`, sometimes times -1. That suggests computing dx and dy once, or pulling the minimum check into a helper. I also considered restructuring around a proposed rectangle rather than a size. I'm holding off on all of that on purpose. The per-mode handling of `mousePoint` is subtle. Some modes reset only X or only Y, and some reset the whole point. Folding the cases together could easily change which axis keeps its press point when it is pinned at the minimum. A pure rename has no such risk and still gives most of the clarity. A refactor can follow separately if wanted.

The edge cases are about keeping behaviour identical. Every read and write of the old name has to move over, including both the `Width` and `Height` uses in corner modes. Otherwise the build breaks, or a stale field with the same name gets picked up if one exists. The declaration comment already describes the value as the size after applying the delta, so it fits the new name unchanged. I'll leave it as is. The comparisons, the `* -1` sign flips, and the `mousePoint` updates must not change at all.

Nothing outside this method should need to change, since the variable is local to the handler. I still want a quick search of the file for any other `tmpSize` or existing `newSize` identifiers. That rules out shadowing or a clash in a surrounding scope.

For tests, the goal is to confirm the rename changed nothing observable. A useful check drives the handler in each resize mode with a drag that would push one axis below 32. It should assert the following. In corner modes the other axis still resizes. In edge modes the box stays put once either dimension would drop under 32. The box never ends smaller than 32 by 32. `AreaResize` still fires, and the Move mode still raises `AreaMoving`. If such tests already exist, they should pass unchanged.